Starting the simulator with a missing or wrong folder fails silently: nothing starts and nothing is reported. When a theme install or flight-plan export fails partway, the log written so far can be lost. Failures should be reported to the user and the partial log kept. The tests that trigger these errors must still run unattended, without stopping on an error box.

Right now startFSX, startP3D and startP3D2 each catch every exception and do nothing. installTheme and exportFlightPlan report the error but leave the writer open, so the lines before the failure may never reach the file. I am routing the start errors through errorhandling, as the other code already does, and closing myWrite in both catch blocks. The drawback is that errorhandling probably opens a modal window, which would block a test forever. So the tests need a shared helper that runs an action and closes every box it opens. The simpler fix of mocking errorhandling would mean changing how the functions create it.

The helper uses a timer that ticks every 200 ms. Each tick scans Application.OpenForms for forms whose Text is "welleria" and that it has not already handled. It closes each one through BeginInvoke on the form's own thread and records it in a set. I still need to check that the error window really has that title and shows up in OpenForms. Ticks can overlap, so the set is locked. A form whose handle does not exist yet, or a collection that changes during the scan, throws InvalidOperationException; that is swallowed and the next tick tries again. The helper returns the count of boxes it closed. That lets the install test assert that exactly one box appeared and that the log still starts with its header. The startFSX test only needs to finish.